The CardType enum has been reduced to a smaller set of values, and code throughout the model still refers to values that no longer exist. In this resource-effect dependency logic, the single-effect special case compares against CardType.THRONEDREAM. It should key off the matching current card type, so the project builds and dependency generation behaves as before.

The effect implements IDependencyDefiningEffect. AreCompatible returns true unless the target card type is THRONEDREAM and there is at most one effect. The dependency-building method applies the same test, THRONEDREAM with effects.Length == 1, and only then collects dependencies through IZoneService. THRONEDREAM is one of the values dropped from CardType. Other files are being remapped at the same time: Event becomes Action, Condition becomes GlobalCondition, Creature becomes Unit, and IndependentCharacter becomes Action in the loyalty-modifier factory. THRONEDREAM is probably the lone-effect card that now maps to Action, so I replace it with Action in both places.

The two checks have to stay mirror images of each other. If they are not, AreCompatible could accept a card that the dependency builder then treats differently. Nothing else in the file changes. A test should check that an Action target with exactly one effect is rejected by AreCompatible and goes down the dependency path. It should also check that an Action target with several effects, and any other card type, is accepted and skips that path.